The DALI addressing code for the Lunatone interface is hard to read and risky to change. Its calls to the bus pass bare numbers for the addressing mode (1, 4), and the COMPARE reply is decoded against bare numbers (-3, 0xff). The code also carries casts that do nothing, such as `(float)` around the mired conversion and `(Int32)` on a count. A reader has to guess what each number means. Please make this code say what it means while sending exactly the same DALI frames and keeping the same search results. The same tidy-up is going on across the other device drivers.

Today every `_ccd.SendDALIData` call in the addressing sequence casts a `Lunatone.DALICommands` value to `uint`. The calls cover INITIALISE, RANDOMISE, the three SEARCHADDR bytes, COMPARE, PROGRAMSHORTADDR, WITHDRAW and TERMINATE. Each call then passes a raw mode number: 1 for broadcast-style commands, and 4 for the WITHDRAW sent to a specific short address. In the COMPARE handler, the returned state is switched on `-3` and `0xff`. The comments explain that these mean a collision (TRASH), which maps to 99, and a yes answer, which maps to 1. Anything else, including NO at -2, gives 0. Only the comments tie those numbers to their meaning.

The remedy is to refer to the Lunatone DLL's own vocabulary. I use `LunatoneDALIDLL.ADDR_BROADCAST` and `ADDR_ADDR` for the mode argument, and `DALI_TRASH` and `DALI_YES` for the COMPARE states. These names belong to the Lunatone wrapper, not to this driver, so that is where they should live. I could add private constants in this class, but the numbers describe the DLL's interface, and other callers of `SendDALIData` probably want the same names. I also drop the `(uint)` casts on the command enum. That only compiles if `SendDALIData` takes the command in a form the enum value converts to without a cast. I still need to check its signature, and adjust it together with this change if needed.

The key constraint is that nothing on the wire may change. `ADDR_BROADCAST` must be 1 and `ADDR_ADDR` must be 4. `DALI_TRASH` must be -3 and `DALI_YES` must be 0xff. If any of these differs, the search gets different answers or WITHDRAW goes to the wrong target. The two COMPARE names also appear as `case` labels, so they must be compile-time constants of a type that matches `state`, an `int`. A `static readonly` field or an enum without a cast would not compile there. The WITHDRAW call still passes `address` as the target, and the PROGRAMSHORTADDR data byte is still `(address << 1) + 1`.

Two unrelated casts go at the same time. `setCCT` wraps `CCT2Mired(CCT)` in `(float)` before passing it to `setMired`, which takes a `float`. The other drivers make the same edit, which suggests `CCT2Mired` already returns `float` or something that converts to it without loss. I should confirm that before removing the cast. Separately, the `(Int32)` on `foundSearchAddresses.Count` is redundant, because `Count` is already an `int`.

The edge cases sit in the COMPARE mapping, and they don't change. A collision must still yield a positive 99, so the binary search keeps treating it as "someone is there". No answer must still give 0. The `searchAddress` parameter stays unused, as its comment says, and I leave that behaviour alone here.

A test should fake the interface behind `_ccd` and record what `SendDALIData` receives. It should check that INITIALISE, RANDOMISE, the SEARCHADDR bytes, COMPARE, PROGRAMSHORTADDR and TERMINATE go out with mode 1. It should check that WITHDRAW goes out with mode 4 and the assigned short address. It should also feed COMPARE the states -3, 0xff, -2 and some other value, and assert the results 99, 1, 0 and 0. A quick check that `setCCT` at 4000 K still reaches `setMired` with about 250 mired would cover the dropped cast.